In the add-ons module (Zusatzmodule), a newly created survey cannot get its first observation through the list's add menu. For example, a fresh Gewölle survey has a place and date and has been saved. The user then picks "add Säugetiere" to record the first observation. The survey is treated as empty and thrown away before the observation is attached. The observation should land on the survey the user is looking at. The survey should keep its GUID, and the observation should carry the right group, date and count. Without this, every new survey is a dead end.

Every data command in Menu_Clicked calls Aufnahme_Store before doing its work, and abandons the command if that call returns False. The add-observation commands make this first call with True as the first argument. These are the 400xxx codes, the 500xxx codes (fourth event argument True) and the 700xxx codes (last event argument True). After that they raise AddBeobachtung with GUID_Aufnahme and the other GUIDs. Then they call Aufnahme_Store(False, "", True) again. The data commands, such as 600003, use the same True call before they add, copy, open or delete.

The first argument probably tells the store routine to drop a survey that has no observations. I still need to confirm that in Aufnahme_Store itself. For the data commands that behaviour is harmless. For an add command it defeats the purpose. A brand-new survey has no observations yet, precisely because the user is about to add the first one. So the pre-store probably discards it, or resets GUID_Aufnahme. The AddBeobachtung event then works against a survey that no longer exists or has changed. That fits the symptom: the first observation never attaches to the survey the user created.

The fix I want is narrow. For every add command, the pre-store passes False as the first argument, so the survey is still saved but not removed for being empty. The CanAddBeobachtung guard and the early exit on a False return stay as they are, and so does the trailing Aufnahme_Store(False, "", True). 400013 is the odd one: it builds an "Eingabeformate" help text. It gets the same change, since it also leads into adding observations. The data commands keep True. Deleting an empty survey when the user navigates away, copies or deletes is still wanted, so changing the store routine's default would be the wrong lever. I also don't want to special-case "new survey" inside Aufnahme_Store. The caller knows its intent, and the flag already expresses exactly that intent. I'll reword the comment above 600003 so it no longer claims every command stores with True. It should explain that the add commands skip the empty-survey deletion.

Edge cases. 400010/400011 and their 500/700 twins force the Grossvoegel module type, and 400012 takes its category from AddInDataList. They all need the same argument, so none is left out. If the user opens the add dialog and cancels, the survey may stay without observations until the next store with True. Probably that next store, triggered by a data command or navigation, cleans it up, but I should check where else Aufnahme_Store(True, ...) runs. The store can also still fail on its own validation, and then the command must still stop. Keeping the early exit covers that.

Nothing else in this file seems to need changing. I should still look at any other caller that adds an observation through AddBeobachtung, outside this menu, to see whether it has the same pre-store.

The test should drive the real path. Set AddInType to Gewoelle and call AddAufnahme. Set a place and the date, then store and record GUID_Aufnahme. Invoke Menu_Clicked with "400004" while a timer fills the species and Anzahl_Min fields in frmEditZusatzBeobachtung and presses OK. It should check three things. First, the dialog actually appeared. Second, GUID_Aufnahme is unchanged afterwards. Third, the database holds one observation on that survey with the Säugetiere group, the survey date and the number typed. Running it under de-DE culture keeps the date parsing predictable.